In the plug-in's void and host handling code, some boolean checks are written in a noisy way. Flags such as the status-locked flag and the host-editable flag are compared against literal true or false, and one null check sits inside extra parentheses. This makes the conditions harder to read and trips style analyzers. The conditions should be written idiomatically, and the behaviour must stay exactly the same.

Right now a few conditions compare boolean locals against literals. The delete path and the POV-ID-empty path each test `bIsStatusLocked == false` together with a null check on `aVoidIns`. The host path tests `bHostEditable == true` next to a null check on `hostElem`. There is also an early-return check written as `((aVoidIns == null))`. These are plain `bool` locals, not nullable ones. `bIsStatusLocked` is assigned from `isStatusLocked(...)`, and `bHostEditable` is printed with `ToString()`, so comparing against a literal adds nothing. Writing `!bIsStatusLocked` and plain `bHostEditable` is equivalent. Dropping the redundant parentheses also changes nothing.

I am keeping the scope to these readability fixes. I am not restructuring the branches or pulling the repeated status-lock lookup into a helper. This should be a zero-risk change, with no effect on the transaction handling or the trace output. The one edge case worth checking is whether `bHostEditable` is really a non-nullable `bool` where it is declared. If it were `bool?`, `== true` would mean something different and the change would not compile. Since the logic does not change, no new test is needed. Any existing tests for deleting unlocked voids and skipping locked ones, and for handling editable versus non-editable hosts, should still pass unchanged.